This build targets the Huawei store, but the ads and payment manager still creates the Vivo implementation, both at start-up and again after the remote ad config arrives. Everything therefore goes through the wrong channel on Huawei devices. The manager's JumpLeisureSubject entry point is also empty, so pressing the button that uses it does nothing. Finally, every PayLevel_1 to PayLevel_6 call site must pass a failure handler, even where the game has nothing to do on failure. The manager should use the Huawei backend, make the jump work, and let callers give only a success handler.

The manager holds a single `ads` field that is assigned in two places. `Start` sets it to a new VivoAds, then calls `CreatePay`, `SetCheckPayOffine(null)` and `CreateBanner` with a placeholder id. The handler that parses the remote config assigns `ads` to a fresh VivoAds a second time, then creates the banner and interstitial from the ids in that config. `JumpLeisureSubject` has an empty body, so the call never reaches any backend. Each `PayLevel_N` method takes both a success and a failure `System.Action`, and neither has a default.

The platform problem comes from those two hard-coded constructors. If I change only `Start`, the config callback still replaces `ads` with a Vivo instance, and everything after the config loads runs on Vivo again. So both assignments have to become `new HuaweiAds()`. I could pull the choice into a factory or a build-time switch, since the class already has two places that construct the backend. For this channel build, though, naming the Huawei implementation in both spots is the smallest change that is clearly correct. A shared factory can come later if we start shipping several channels from one branch.

For `JumpLeisureSubject`, forwarding straight to `ads.JumpLeisureSubject()` matches how the other members delegate to the backend. That means the Huawei class has to provide this method, and so does whatever interface or base type `ads` is declared as. I still need to check that, and also check whether the Vivo class implements it. If `ads` is still null because `Start` has not run, the call would fail. That is the same risk every other forwarding member already has, so I will not add a special guard for this one.

Giving `failedCallBack` a default of `null` in all six `PayLevel` methods lets callers pass only the success action, and it does not break existing two-argument calls. The null then reaches `CreateCallBackID`. I need to confirm that it registers a null action without trouble, and that whatever later looks up and invokes the failure id skips a null entry instead of throwing. If it does not, the invoke site needs a null-conditional call. I will not touch the success side, since a purchase with no success handler makes no sense.

Tests should cover four things. After `Start`, `ads` is a HuaweiAds. After the remote config is parsed, `ads` is still a HuaweiAds. `JumpLeisureSubject` reaches the backend exactly once. Calling each `PayLevel_N` with only a success callback compiles, and when the failure path runs it completes without an exception.